Cancelling an enrolment (which cannot be undone) silently accepts bad amounts. If the refund field holds text that is not a number, such as "abc", the cancellation goes through as a 0 refund with no message. An unparseable deduction is sent as 0 rather than being rejected. The user should instead get a clear message and the cancellation should stop, so that an irreversible action never runs on mistyped figures.

Today the cancel command in OgrencilerViewModel treats a blank IadeTutar as "0" and ignores the result of decimal.TryParse. Any unparseable refund therefore becomes 0 without a message. Kesinti has a similar problem: blank becomes null, which probably means the institution's default rate, but unparseable text becomes 0. The server gets a real 0 deduction that the user never typed. Because the cancellation cannot be reversed, I want both fields checked before Mesgul is set and before the POST to the iptal endpoint. I could coerce the values or clamp them, but only stopping with a message protects the user. A blank refund still counts as 0 and a blank kesinti still goes out as null, so existing empty-field behaviour is kept.

On a failed parse I set Durum to a specific message for each field ("Geçerli bir iade tutarı girin." and "Geçerli bir kesinti girin.") and return. Nothing is sent to the server. A test should cover a word like "yüz" in each field and check the matching Durum text. It should then show that a valid refund with a blank kesinti still cancels.